The scripted test scenes do not match the game in three places. First, a gun's run and idle clips are never registered on its Animation, so the gun never plays its run animation while the player runs. Second, the Arena HUD gets a spinning reloading icon, but that icon belongs on the single-player HUD. Third, the supply crate starts exactly on one of its spawn spots, so no test can tell whether Survival moved it. The scenes should reflect the game so the tests check real behaviour.

In Rigs.Gun I add an Animation and a WeaponAnimation and give the WeaponAnimation fresh runClip and idleClip objects named after the gun, such as "RifleRun". The Animation itself never learns about those clips, so playing the run or idle clip by name probably does nothing, and the gun's Animation never reports "RifleRun". I will register both clips on the component under their own names. I could instead make WeaponAnimation register the clips itself, but that is game code under test. The rig should look like a prefab whose clips are already set up, so the fix belongs in the rig.

The Arena HUD builder adds a "Reloading" image with ReloadingSpriteBehaviour. I will drop it, so a lookup of Canvas/HUD/Reloading in the Arena returns null. The spinner check then moves to the single-player map, under HUD/Reloading. I still need to confirm that the single-player HUD builds that image with the behaviour, and that nothing in the Arena depends on it.

For the supply drop, the crate starts at (20, 1, 70), which is also the first entry in mover.spawns. If the MultiplayerObjectMover picks that spot, the crate looks unmoved. I will start it at x = 50, which matches neither spot (the spots sit at x = 20 and x = -40). A test can then say the crate's x differs from 50 exactly when the mode is Survival, and stays at 50 otherwise. The player test should also assert that "RifleRun" plays on the selected weapon while the body runs.